Session values such as the API host, the device id, the current user name, the login and enrollment flags, the various "away" feature switches, the location coordinates and the application ids live in the app's shared property store. Today they can only be reached through a raw string key, and every caller casts the result itself. A mistyped key or a wrong cast fails silently or throws at runtime. I want each of these values exposed as a named, typed member on the settings helper and its interface, stored under the same keys so values already saved keep working.

Right now the helpers interface offers a key-based accessor whose getter and setter go straight to Xamarin.Forms.Application.Current.Properties. Apart from a few dedicated members, such as the cross-sell CTA flag, anything that wants a session value has to know its key string and cast the object it gets back. That is fragile. Keys are duplicated as literals wherever they are used, nothing checks the type, and a typo simply reads a missing entry.

I plan to add one typed property per stored value, on both the interface and the implementing class. For the key I will use nameof of the property itself, so the key and the member name cannot drift apart. That only helps if the names match the keys callers already use, so I am keeping names exactly as they are, odd ones included. IsGetDocumentAwayAway and IsOrgikAway look strange, but their intent is unclear and renaming them would orphan stored data. Each getter goes through a generic GetItem that delegates to the existing GetValue<T> helper. Each setter goes through SetItem, which writes into the same Properties dictionary the indexer uses. Because the storage stays the same, a value written through the old indexer can be read through the new property, and the other way round. That lets callers move over gradually.

I considered backing fields like _isCrossSellCTAEnabled, but that would split state between memory and the property store, and existing indexer users would stop seeing updates. Putting the typed wrappers inside the interface as default members is also possible. I would rather keep the interface as a contract and put the logic in the class, so the class can change how it reads values without touching the interface.

Most of the risk is in conversion. GetValue<T> still needs a look: I need to know what it returns for a missing key, and whether it handles Nullable types (Latitude, Longitude and UserApplicationId are nullable), Guid, the ApplicationPortfolio enum and short. ApplicantIdentificationTypeID is a short. If a caller stored an int under that key, a plain unboxing cast would throw. Persisted application properties may also come back in a different representation after a restart, so values read from storage need checking, not just ones written in the same session. SetItem stores null as-is for strings and nullables, and callers should probably see that as the default.

The interface needs using System for Guid and the ManagedPortfolio namespace for ApplicationPortfolio. Other implementers of the interface, including any test doubles or mocks, will have to gain these members, and that still needs a search. Call sites can switch from string keys to the typed properties afterwards. They don't have to switch at the same time.

Tests should pin down a round trip for each kind of type (string, bool, short, Guid, nullable double, nullable Guid, enum). They should also check that reading an unset key gives the type's default rather than throwing, and that a value written through the key-based indexer is visible through the matching typed property. Running them needs an Application.Current instance, or some way around it, since the setter reaches for it directly.